The day/night logic in the weather system keeps a private float called calculate2. It holds the day folded into a triangle: it rises from 0 at midnight to 0.5 at midday, then falls back to 0. It drives timeOfDay and both sun light intensities. The name says nothing about what it is, so anyone reading or tuning the lighting has to trace the folding logic to understand it. Please give it a descriptive name and update the comments that mention it. Lighting, timing and colour behaviour must stay exactly as they are.

The field calculate2 is set in two places: after the blowout early return, and in the Hour >= 24 rollover. It takes startTime while startTime is below 0.5 and 1 minus startTime while it is above 0.5. It keeps its last value at exactly 0.5, and the Hour >= 24 rollover resets it to 0. It is read in three places. timeOfDay is calculate2 times 24, so timeOfDay goes 0 to 12 and back to 0. sun.intensity is calculate2 minus 0.1, times sunIntensity. sunCloudy.intensity is calculate2 minus 0.35, times 3. The value means "how far we are from midnight, as a fraction of a day", but nothing in the name says so. The surrounding comments have to keep explaining it.

I'm choosing timeFromMidnight. Strictly, it is the distance to the nearest midnight, not the time elapsed since the last one. After midday it counts down toward the coming midnight. The existing comments already describe it as a triangle that peaks at 0.5, so I'll keep that wording next to the new name. A reader shouldn't assume it grows all day. I considered a name built around timeOfDay instead, but timeOfDay is already a separate field holding the value scaled to hours. Reusing that word would blur the two. I'm also not changing the logic itself, for example by computing the triangle with a min or abs expression. The "exactly 0.5 keeps its last value" quirk would change with that, and this task is a pure rename.

The field is private and has no serialization attribute on its declaration. Renaming it should not lose any saved scene or prefab data. Other scripts can't reach it directly. Something could still get at it by name through reflection or string lookups, so I'll search the project for the old name before I finish. Every comment that mentions calculate2 has to change with the code. That covers the one on the one-frame lag of Hour and timeOfDay, the one on intensity coming from the previous frame's value, the blowout comment, and the triangle comment. The new name is longer, so a couple of those comment lines need rewrapping to stay readable.

Nothing about ordering changes. timeOfDay and both intensities still read the value before it is updated, so they stay one frame behind startTime. The blowout branch still returns before the update, so the value freezes for as long as a blowout lasts. The rollover still zeroes it together with startTime and Hour.

A test should confirm behaviour is identical, not just that the code compiles. With startTime at 0.25, the next frame should give timeOfDay 6 and Hour 6. At 0.75 the folded value should again be 0.25. At exactly 0.5 it should keep the previous value. Sun intensity should be non-positive until the value passes 0.1, and cloudy intensity until it passes 0.35. After Hour reaches 24, the value should read 0 and dayCounter should go up by one.